Giving a flower to a friend does not work. A friend's flower button opens the flower picker, but pressing a flower's give button sends nothing to the server, so the friend never gets the flower. Picking a flower should send that flower to the chosen friend, using the flower's item id and the friend's role id. The social tests should cover flowers alongside chat, friends, mail and marriage.

The social tests play the Player through the friend panel from the main screen's head image, via ExpSocialize and the friend tab, and check what goes out to the server. Flowers have no coverage yet. The marriage requests in MarryProxy cover only the proposal and the wedding tier, and MarryCommand forwards only those. So the picker's give button probably raises a notification that nothing handles, and no 11405501 message is sent. I am adding a Proto11405501 with item_id and role_id, a sGiveFlower on MarryProxy that reads both from the Hashtable body, and a case in MarryCommand that routes to it. Putting this beside the marriage requests, and not in a separate flower proxy, keeps the marriage-related sends together. Whatever in the friend list or ranking raises sGiveFlower still needs checking, so that it passes a long role_id and an int item_id, because the proxy unboxes with a direct cast.

The test in SocialModuleTests should click friend cell000's flowerBnt and then the give button of the second flower, gameObject#3 in the chooseFlowerWindow content. It should then assert that 11405501 goes out with item_id 200001005 and role_id 1002, for the friend Lin. I also add flowers to the class comment's list.